In the MaioUser script, the placeholder that holds the maio media ID is named maioUser, the same as the class. Its name does not say what the value is, so a user filling in their own ID can easily misread it. It should be named for what it holds.

The MaioUser class keeps a private static readonly string called maioUser that holds the placeholder "YOUR_MAIO_MEDIA_ID", and it passes this string to Maio.Start. The name repeats the class name and suggests a user identity. In fact the value is the media ID that the SDK expects. Anyone copying this sample has to replace that string, so the name should say plainly what goes there. I am renaming the field to mediaId, which matches the placeholder text and what Maio.Start takes.

This is only a rename. The value stays the same, and so does the one use I can see, the Maio.Start call. The OnFinishedAd handler setup is not affected. The field is private, so nothing outside the class should refer to it, but I still need to search the file for any other uses of maioUser. There is nothing to test beyond the project compiling and Maio.Start still getting the same string.